When I pick a category in the template list and start building a tree there, saving goes wrong. The tree does not end up as a template file in that category's folder beside the exe. Nothing checks the root node's text either, even though it becomes the file name. A name with a character such as "/" should be refused with a message, and the template file that already exists must be left alone. Users should never lose a saved template this way.

The save path in the form takes the templateView entry that TemplateView_AfterSelect stored in treeView.Tag and reads its Tag as the current file path. That only holds for a real entry. A category node has no parent, and its Tag is the category's type string, not a path. So a tree started on a category probably saves to a nonsense location. If nothing was ever chosen, the stored node is null and the save fails outright. The root text also goes straight into the file name unchecked. An invalid name probably breaks the write after the old file has already been handled.

On the form side, I'm giving such a tree a new empty entry of its own under that category, or under 新規作成 when nothing was chosen. That matches what AddTemplateNodeAction creates, so the rest of the save code does not change. Names containing GetInvalidFileNameChars get a message and a Cancel, and the tree and the old file stay as they are. Selecting a category should also set isSave, since its empty tree has nothing to save.

The test drives FrmMain by reflection. It selects view.Nodes[3], adds a node, gives the root a GUID name, and answers Yes when switching to view.Nodes[4]. Then it checks that template\<category Name>\<name>.xml exists. Next it reopens category.LastNode and sets the root to "悪/役". Changing Text directly does not mark the tree dirty, so the test forces isSave to false. It answers Yes and then OK, switches away, and asserts the file is still there. Finally it deletes the file.